In the desktop client's workbench tab, clicking "AI 绘图" on the template-library page currently goes through the same path as the add-in: it calls the template RPC that opens AI creation somewhere else. The user leaves the workbench to use AI drawing. In the client, the AI page (with its left column hidden) should instead open in a panel embedded in the workbench tab. Switching to any other section of the page should collapse that panel again. The client test suite also needs a case that pins this behaviour down, in the same way the other workbench flows are covered.

Today the workbench page wires `toolAi` to `tp('OpenAiCreate', 'ai', '')` whether or not it runs in the client. The host only listens to the workbench WebView for navigation takeover, so the page has no way to ask the shell to show anything inside the tab. My plan is to have the page post a small message, `{op:'aiboard', show:true|false}`, when `CLIENT` is set. Clicking the AI tool sends true. Every call to `go()` sends false first, so leaving for another section closes the board. On the host side, `WorkbenchNav` attaches a `WebMessageReceived` handler only when the view is the workbench. It removes the handler before adding it so re-attaching never doubles it up. The handler deserializes the JSON, ignores messages whose op is not `aiboard`, and calls the shell to show or hide the board. It builds the URL from `Config.AiUrl` plus `hide_left`, using `&` if the URL already has a query and `?` otherwise.

I'm choosing a message over adding another tplib RPC method. The RPC path belongs to the shared template host, which the add-in uses too, while the embedded board exists only in the client shell. A plain web message keeps that concern inside the client. Failures are caught and logged, like the other navigation handlers. The shell-side `ShowWorkbenchAiBoard`/`HideWorkbenchAiBoard` and the tab's `BoardWebView`/`BoardHost` still need checking as the real home of layout.

The test in `ClientTests` gets the single workbench tab and activates it. It waits until the stubbed CoreWebView2's HTML contains "aiboard", which means the page has loaded. It then raises the show message and waits for the board WebView's Source to equal `Config.AiUrl + "?hide_left"`. That exact string assumes the configured AI URL has no query of its own, which holds for the test config. Next it raises the hide message and waits until `BoardHost` is not visible.

One edge case is Mono. Its WinForms has no `Control.DeviceDpi`, so the board layout code can't run there. The test checks for that property by reflection and asserts visibility only where it exists. The source check runs everywhere. The hide assertion still holds on Mono because the host is never shown there.